When uploading, continuing an upload, or cancelling an upload of a project fails with an exception, the error is silently swallowed, so nobody can tell why an upload failed. Failures in these three operations should be recorded with their exception details so they can be diagnosed.

Each of the three operations, UploadProject, ContinueUploadProject and CancelUploadProject, runs its work inside a delegate with a try block, and the catch(Exception) blocks are empty. When projectUploader.Upload or ContinueUpload throws, nResult keeps whatever value it held before, and the cause disappears. The catch in the cancel path is empty too. I want to keep the existing control flow and return values exactly as they are, because callers probably depend on these calls not throwing. The smallest useful step is to bind the exception and write it out with Trace.TraceError, prefixed with the operation name so the three paths can be told apart.

Concatenating ex into the message uses its ToString, which carries the type, message, stack and inner exceptions. I should check that System.Diagnostics is already imported in this file. A test should make the uploader throw and assert that a trace listener gets an error entry naming the operation, and that the call still completes without propagating the exception.